The driver's "tap N" command calls the scoring code straight away instead of tapping player button N as a player would. A tap should run whatever the game itself has wired to that button's click, so that scripted runs exercise the real wiring.

Today "tap" parses the 1-based player number, picks that entry from Score.ss.playerButtons and hands it to Score.ss.ButtonPressed, then steps the engine once. This skips the button's onClick event entirely. If the scene or the game wires the click to something else, adds more listeners, or never wires it at all, a script would still see the score react and would not catch the mismatch. Invoking the button's onClick and then stepping keeps the command short. It routes through exactly what the game registered.

The "touch" command could reach the button through coordinates instead. But that depends on layout, and "tap" means "this player's button" rather than a position. One edge case: invoking onClick probably bypasses the event system's interactable check, so this models a click that was delivered rather than a raw pointer press. Parsing and indexing stay as they are, so a bad number still throws.

A test should pin down that "tap 1" changes game state the way a real tap on the first player button would. It should also show that a button with no listener produces no effect.